The oven template manager mishandles several cases in the preview. A G5 manager ends up with no templates, so every preview call and every active-template lookup fails. Swapping a panel's template re-keys the panel under the template number, which moves the panel or throws. Setting an active template to -1 on the HH and Tornado Touch models fails with an index error instead of the usual "Invalid template index" message. The overridden preview properties also stay on the first template no matter which one was chosen. The manager should behave correctly in all of these cases.

There are four faults here, all in the manager. In the constructor, the mtG5 branch returns without adding anything, so _templates stays empty and every override indexes an empty list. Giving G5 a single OvenTemplate built from ovenModelID matches how the simpler models are set up, and it lets a G5 manager be used wherever a bare template was used before. SwapActiveTemplate removes oldId and then adds newId with _templates[newId]. That mixes a panel key with a template index. The key has to stay oldId, with only the value changing. Because oldId was just removed, the Add can't collide. I'm keeping Remove/Add and not switching to the indexer because the keys.Contains guard already decides the true/false result.

SetActiveTemplate checks id >= -1 on the HHD, HHD_PAN, HHS, HHS_PAN and TORNADO_TOUCH models. That lets -1 through, and _templates[-1] throws ArgumentOutOfRangeException. Making it id > -1 sends -1 into the else branch. That branch should throw "Invalid template index", but I still need to confirm it does. The same branch never updates _activeTemplate, so Faceplate and the other overrides keep forwarding to index 0. I'll set _activeTemplate = id alongside the panel assignment so the overrides follow the last template made active. I'll also reword the doc comments on the overrides and on SwapActiveTemplate to describe this behaviour rather than warn about the old bugs.

For tests, I want the following pinned down. A G5 manager's buttons fit, and its back button responds to a click. On an HHD with active templates {7, 6}, SwapActiveTemplate(0, 1) returns true and leaves {1, 6}. After hhs.SetActiveTemplate(1), GetActiveTemplate() is the same object as GetTemplate(1). SetActiveTemplate(-1) throws an Exception with the message "Invalid template index".